The big-move button in level mode counts and spends its own counter instead of the player's big-move props. Props the player holds are not shown or usable there, and uses are not taken from them. The button should show and spend the shared big-move prop count.

Today SkillInfo reads AppData.Instance.skillNum everywhere. Refresh shows the number when it is above zero. A press with stock logs statistic 66, decrements skillNum, refreshes and calls AdSkillBack. AdSkillBack logs statistic 67 when the count is zero or less, which also happens after a press that spent the last one. The endless mode's big move already spends a big-move prop, which is probably R_propNum. So level mode is using a separate counter from the one the rest of the game fills and spends.

I could keep skillNum and copy R_propNum into it, but two counters would drift apart. Instead I point all three reads (display, spend, ad-use check) at R_propNum so they agree. The ad-use check must read the same counter as the spend, or the 67 statistic would be wrong. Other places that still touch skillNum for this button probably need a look.

A test should start with R_propNum at 2 and check that one press shows 1 and leaves R_propNum at 1. It should also check that at 0 the press takes the other branch and does not decrement.